In the exported spreadsheet, the header labels for columns 3 and 4 appear to be swapped. Column 3 says "Série" and column 4 says "Data de Emissão". Users reading the export see headings that probably do not describe the data beneath them. Column 3 should be headed "Data de Emissão" and column 4 "Série", so each heading names its column's content.

Right now the header row is written at AV44Linha = 1. Columns 1 and 2 get "Data de Lançamento" and "Número NF", column 3 gets "Série", column 4 gets "Data de Emissão", then "Código" and "Nome do Fornecedor" in 5 and 6. Later in the procedure the data rows are probably written with the emission date in column 3 and the series in column 4. If so, the headers are the part that is wrong, and the cleanest fix is to swap only the two header labels. Reordering the data writes instead would change the file layout for anyone who already consumes it by position. I still need to confirm that column order in the data loop before relying on it.

The header sits before the AV45Layout == 1 branch, so the swap applies to every layout. I should also check that no layout-specific code writes columns 3 or 4 headers again. A test should export a small sample and check two things. Row 1, columns 3 and 4, should read "Data de Emissão" and "Série". In a data row, column 3 should hold a date and column 4 the series.